Opening the match preview for an upcoming fixture between two other clubs, from the league page, breaks. In that case the preview hides the opponent tab, and setting the tab state then fails. The popup does not come up properly, and the app probably stops behaving afterwards; for example, pages such as finance may not fill in. The preview should open normally for any fixture. For other clubs' matches the opponent tab stays hidden, and our own fixtures still show it (switched off). Navigation after closing the popup must keep working.

In MatchPreviewPopup, both SetShowState and SetSwitchContent colour each tab's label through overviewTab.GetComponentInChildren<Text>() and opponentTab.GetComponentInChildren<Text>(). Unity's parameterless GetComponentInChildren skips inactive objects. When the preview is for a match that does not involve our club, the opponent tab is hidden, so the lookup returns null. Setting .color then throws a NullReferenceException in the middle of setting up the popup. The overview content may already be active by then, but the rest of the setup never runs. The exception probably also disrupts later handling, which would explain why other pages stop loading afterwards.

The smallest correct fix is to pass includeInactive true to all four lookups. The label still gets its colour while hidden, so it is already right if the tab is shown again later. I could guard on the tab being active, or null-check the Text, but either way the colour on the hidden tab would go stale. Passing true is the consistent choice. I leave the existing ordering alone. The comment notes that the label colour follows the toggle's earlier state, and that SetShowState calls SetSwitchContent first for that reason.

The UI test J12 should pin down both paths. From the league page it picks a match row whose result text is "V" and where neither team name is ours. It opens that preview and waits for the away club name. It asserts that the opponent tab is absent, then closes the popup. Next it opens our next fixture from the fixtures list and checks that the opponent tab is present and toggled off. Finally it closes the popup, visits finance, and waits for the current balance to show a digit, which shows that later requests still get answered.